The generated data providers for the history entities (configuration item work history, problem correspondence history, change audit history, company audit history and others) wrap every value read from a data reader in an explicit cast such as (Int32), (int), (DateTime) or (string). One null check even casts a property that is already a string. These casts clutter the generated code, differ in style from file to file, and hide mismatches between column type and default value until run time. Reads should produce correctly typed values with no casts, and loading and saving should behave exactly as before.

Right now each provider reads a column through DataAccessHelper.GetValueFromReader, passing the reader, a column definition and a default value. The result is then cast back to the wanted type. The identifier becomes (Int32) or (int) before it goes into the entity constructor. CreatedDate is cast to (DateTime) with DateTime.MinValue as its default. Entry and the other text fields are cast to (string) with String.Empty. OwnerIdentifier and ConfigurationItemIdentifier are cast to (Int32) or (int) with 0. In the insert path of the configuration item work history provider, the check that writes DBNull.Value for a null Entry also casts Entry to string, although it is already a string.

The helper is meant to return a value of the same type as its default argument, so a default of 0 yields an int, DateTime.MinValue yields a DateTime and String.Empty yields a string. That makes every one of these casts redundant, so I drop them and let the default argument fix the type. This is better than keeping the casts, because a cast silently covers up a mismatch between the default and the target. Without it, the compiler reports the mismatch. The casts also come in several styles: Int32 against int, System.DateTime against DateTime, and some split across lines as "( DateTime)DataAccessHelper." fragments. These forms should go away in every generated provider, not only this one, so the files read alike.

A few cases need care. In one company audit history spot the default is Convert.ToInt32(0) rather than 0, which is still an int, so the type it infers is unchanged. Int32 and int are the same type, so the mixed spellings make no difference. One behaviour needs a check in the helper itself. Before, a column whose stored type did not match the cast, such as a bigint identifier, would throw at the unboxing cast in the provider. Now any such conversion or failure happens inside the helper, and I should confirm how it handles a non-matching column type before relying on it. The NULL handling should stay the same: a NULL identifier becomes 0, a NULL date becomes MinValue and a NULL string becomes String.Empty. The null Entry check still sends DBNull.Value, with only the pointless cast gone.

Beyond these providers, I should search the generated code for any remaining casts around GetValueFromReader so the sweep is complete. The template or generator that produces these files probably needs the same edit, otherwise the next run of the generator brings the casts back.

Tests should pin down round-trip behaviour. Loading a row with NULL in the identifier, CreatedDate, Entry and owner columns should give 0, DateTime.MinValue, String.Empty and no owner reference. A non-null row should fill each property with the stored value, and the single-row and collection load paths should both build entities with the right identifier. Inserting an entity whose Entry is null should still write DBNull.Value for that parameter. Reusing the referenced object when the owner or configuration item identifier is equal and positive should also stay the same.